Disposing the event provider for the MFB181 control is unreliable. Dispose should unadvise every registered sink, release the connection point, and stop the finalizer from doing the same work again. Today, if a host removes an event handler after the provider has been disposed, which is common during form or control teardown, it can fail with a NullReferenceException. Dispose should be safe to call more than once, and detaching handlers after disposal should do nothing rather than crash. Without this, shutdown paths throw, and COM connections may be torn down in an unclear order.

Right now `Dispose` calls `Finalize()` directly and then `GC.SuppressFinalize(this)`. Its comment assumes the finalizer's cleanup has already run at that point. I need to check whether the `Finalize` body also clears `m_aEventSinkHelpers` and `m_ConnectionPoint`. Every per-event removal method, including the one that takes its count before removing a sink, reads `m_aEventSinkHelpers.Count` without checking for null. So once the list has been dropped, a later handler removal dereferences null. Hosts often unhook handlers after disposal, so this is a real path and not a theoretical one.

I will stop routing `Dispose` through `Finalize()` and give it a private routine instead. The routine takes the same `Monitor` lock on `this` that the add and remove methods use. Inside the lock, if `m_ConnectionPoint` is non-null, it walks the sink helpers and calls `Unadvise` with each one's `m_dwCookie`. It then releases the connection point with `Marshal.ReleaseComObject` and nulls both fields. Invoking a finalizer by hand mixes two lifetimes and couples `Dispose` to whatever the destructor does. An explicit routine keeps the teardown visible and idempotent, because the null check on `m_ConnectionPoint` turns a second call into a no-op. The comment in `Dispose` has to change, since it will no longer describe `Finalize` running.

I will also guard each removal method's count with a null check on `m_aEventSinkHelpers`, treating null as zero. A removal after disposal then finds nothing to remove and returns quietly. This is better than adding a separate "disposed" flag, because the list being null already encodes that state and the loops handle zero sinks without special casing.

Edge cases: calling `Dispose` twice does nothing the second time. Removing a handler after disposal does nothing. I still need to check whether the add path re-initialises the connection point and the list when they are null. If it does, adding after disposal would quietly resurrect the connection, which may or may not be acceptable. The finalizer should probably release through the same routine so the logic lives in one place, but I still need to check its current body. The lock must hold during unadvising so a concurrent add or remove cannot see a half-cleared list.

Tests should check three things. Disposing and then removing each kind of handler throws nothing. Each advised sink is unadvised exactly once, with its own cookie. Calling `Dispose` repeatedly neither throws nor unadvises anything again.